Two instances of this group type that hold the same data can produce different hash codes, because their route, subnet and array lists are separate list objects. That breaks dictionary and set lookups, which assume equal objects hash equally. Equal objects should hash equally.

GetHashCode builds an anonymous object from every field and hashes that. For route_listField, subnet_listField and array_listField, the anonymous type calls the lists' own GetHashCode, which is probably the reference-based default. So two objects whose lists contain the same entries, but in different list instances, almost certainly get different hashes. Equals probably compares those lists by content, so the hash contract is broken. That matters as soon as these objects go into a HashSet or serve as dictionary keys.

I'll keep the anonymous-object approach and swap each list member for ListCountHash of that list, keeping the member names. I believe that helper already exists in this file, but I need to confirm it and check that it handles a null list. Hashing only the count is coarse, but it stays consistent with content equality and avoids depending on how the element types hash. A test should build two instances with equal but distinct lists and assert their hashes match, including the case where the lists are null.